Loading a posted sales order back into POS so it can be turned into a shipment with an invoice does not work today: the flow breaks instead of showing the order's lines. A cashier should be able to pick the order, tick the invoice option, confirm, and land on a "Shipment ▸ Invoice" screen with the original items loaded. This flow needs a regression test, and temporary debug logging left in the code should go.

While chasing this I wired temporary logging into the test helper `Pos()` and into `ParseError`, both writing under /tmp/i7. One view's constructor, besides calling `initPicker()`, remembers the top page of the navigation stack for error alerts. It casts `Application.Current.MainPage` to `ContentPage` first. `Navigation` is probably available on the base page type, so the cast adds nothing. It also probably throws when the main page at that moment is not a `ContentPage`, which fits loading a posted order for shipment and invoice failing. I will drop the cast and read `Navigation.NavigationStack` straight from `MainPage` rather than special-casing the page type. The index arithmetic (count minus one) stays as it is.

Then I remove both debug writes, so `Pos()` is again a plain builder and `ParseError` just returns `ShowAlert(ex)`. The new test reuses `SaleOfTwoItems` and `Post`, closes the sale, opens the load-document toolbar and picks Order. It should pin down three things. The search row for ORD0001002 shows the expected totals. After ticking `InvoiceCheckbox` and confirming, the action label reads "Action • Shipment ▸ Invoice". The sale list has 2 rows, with the Hammer line at quantity 2 EA, which proves the lines were loaded and not just the header.